When the game boot object is destroyed, its "AddEnergy" subscription stays registered with EventCenter, because it is added as an inline lambda that can never be removed. Later AddEnergy events then still reach a dead handler. The subscription should end with the object's lifetime, the same way "Logout" already does.

Right now, the setup code in GameBoot subscribes to "Logout" through the named method OnLogout, and OnDestroy removes it with RemoveListener. "AddEnergy" is subscribed with an anonymous lambda that writes the hashtable's "energy" value into Global.wheelData.energy. Nothing holds a reference to that lambda, so OnDestroy cannot pass the same delegate to RemoveListener. Each time GameBoot is created again, another handler probably piles up, and the stale ones stay alive.

I'll move the lambda body into a private method, OnAddEnergy(object), and use that method group for both AddListener and RemoveListener. That matches the pattern OnLogout already uses. I could store the lambda in a field instead, but that is less consistent with the rest of the class. The energy-setting behaviour stays exactly the same, including the unchecked cast of the payload. A test should check that after a GameBoot is destroyed, an "AddEnergy" event no longer reaches its handler, and that a live instance still sets energy from the payload. I still need to look at whether RemoveListener matches delegates by equality, which would make method-group removal work.